Duplex copy, scan and fax-send jobs undercount sheets whenever an odd number of pages is scanned. Five duplex pages with two copies is recorded as 4 sheets, but the device uses 6. A single duplex page counts as zero sheets. Separately, a scan job whose job data reports zero printed copies is recorded as zero copies and zero sheets, while a copy job in the same situation falls back to the page-based estimate. Sheet counts should match the paper actually used, and scan should handle a zero printed-copies value the way copy does, since these counts feed usage accounting.

In all three places, the copy job, the scan job and the fax-send job, the duplex branch computes sheets as `scanningInfo.scannedCount / 2` times the copies from `printingInfo.printedCopies`. That is integer division, so an odd last page is dropped. The existing comments even spell out the effect: 5 pages duplex with 2 copies gives 4 sheets, and 3 pages duplex with 1 copy gives 1. A leftover odd page still needs its own physical sheet, so the count is simply wrong, not a conservative estimate. The fix is a ceiling division, `(scannedCount + 1) / 2`. For non-negative integers that gives the same result as a floating-point ceiling without casts. It leaves even counts unchanged and turns 5 into 3 and 3 into 2.

The scan path has a second problem. Its guard is only `jobEvent.JobData != null`, so a present `printingInfo.printedCopies` of 0 sets `ScanJobCounts.Copies` to 0 and sheets to 0. The copy path already guards with `printedCopies != 0`, and its comment says why: a present but zero count should fall through to the page-based estimate further down rather than record nothing. I'm giving the scan path the same guard so both behave alike. The comments need rewording to match. The scan comment should describe falling through "as in the copy path". The copy comment currently contrasts itself with "scan and fax", so it has to name only fax. The two "integer division" comments become "rounds up" with corrected examples.

I'm keeping each change local to its own expression. I'm not pulling out a shared helper, because the three blocks assign into different count objects and the change is a one-line fix in each. I'm only touching the duplex branches. I haven't changed the non-duplex branches, and I should check whether they have any similar division. The page-based fallback for scan also still needs a look, to confirm it produces sensible values once it is reached with JobData present.

Edge cases: a `scannedCount` of 0 still gives 0 sheets, because (0+1)/2 is 0. A count of 1 with duplex now gives 1 sheet instead of 0. Tests should pin these down. Copy duplex with 5 scanned pages and 2 copies should give 6 sheets. Fax-send duplex with 3 pages and 1 copy should give 2. Even page counts should be unchanged, for example 4 pages and 1 copy gives 2. A scan job with JobData present but `printedCopies` of 0 should now take the page-based estimate instead of recording zero copies and zero sheets. A scan job with nonzero copies should round up like the others.